The mail-sending method builds its relay URL inside a StringBuilder that is never appended to and is converted straight back to a string. This makes the code noisier than it needs to be and keeps an otherwise unneeded using directive. I'd like it simplified with no change in behaviour.

Right now the method concatenates the relay address with the escaped From, To, Subject and Text values into one string. That string goes into a StringBuilder constructor, and then client.Navigate receives data.ToString(). The builder is never modified between those two steps, so it serves no purpose: it is an extra allocation and an extra local that a reader has to trace through. I'll pass the concatenated expression directly to Navigate.

With that gone, nothing in the file probably uses System.Text anymore, so the using directive can be dropped; I'll let the compiler confirm that. Escaping stays as it is. Each value still goes through Uri.EscapeDataString after ToString, so a null argument still throws before navigation, as the comment says. A test should assert that the navigated URL is character-for-character identical to before, including for values with spaces, ampersands and equals signs.